When an order's or a quotation's price is edited, the change log cuts off the last character of the real text, so a sale price changed to 15.00 is logged ending "15.0". The log should end with the full final value, with only the trailing separator dropped.

Both log-building methods in this controller append one segment per changed field to log.Operation. The price segment ends with the full-width comma "，", and the other segments probably do the same. If anything was appended, the code then trims the text with Substring(0, Length - 2). That separator is a single UTF-16 character, so cutting two removes the comma plus the last real character, which is usually the final digit of the new amount.

The fix is to cut one character instead, in both methods. I considered TrimEnd('，') or joining the segments with a separator instead. Both are sturdier, but a one-character cut keeps the change minimal and matches how every segment is built now. The Length > 0 guard already stops the substring from going negative, and the empty case still takes the else branch.

Tests should check the exact tail of the stored text. The order log should end in "30.00修改为¤15.00", and the quotation History should contain "售价由¤100.00修改为¤120.00<br/>". A loose check that only looks for "100" would hide the bug.